When an achievement has no matching achievement object, the unlocked popup throws a null reference error while setting the icon, so the banner breaks. The popup should still show the achievement's name and simply hide the icon when none exists.

Right now the popup looks up the achievement object through PseudoSingleton<Helpers>.instance.GetAchievementObject(newAch) and reads achievementIcon straight off the result. If the lookup returns null, probably because the key is missing from the configured set, that access throws before SetNativeSize and the hold-time logic run. The name text has already been set by then, but the rest of the banner setup never runs. A null object and a present object with an empty icon both need handling. I could return early from the method, but the name still deserves to show, and skipping the rest could stall the queue.

So I keep the lookup result in a local, fall back to a null sprite when the object is missing, and enable achievementIcon only when a sprite exists. That covers the missing-object case and the missing-icon case alike, and it stops an empty Image from drawing as a white box. SetNativeSize on a null sprite should be harmless, but it is worth checking. A test should feed an unknown achievement key and confirm that no exception is thrown, the name shows, the icon is disabled, and the next queued banner still appears.